This partial file of the Mobilizer control carries using directives for namespaces that nothing in it refers to any more: diagnostics, quick help, status bar, screen tips and N3D geometry. The control's code is being spread across several partial files, and each one should import only what it uses. That keeps each file's real dependencies plain and stops warnings about unused imports.

The control is being split into partial files. Start-up and the file-loading path are moving into their own part, and the main part is dropping many directives. This file still imports RallaLia.Extensibility.Diagnostics, the extensibility QuickHelp, StatusBar and ScreenTips namespaces, N3DServices.Geometry, and the framework's QuickHelp and StatusBar UI namespaces. Probably their types were used only by code that now lives elsewhere, or by nothing at all. I am removing just those directives. I keep Extensibility.N3DServices, the KnowledgeObject namespaces, PKM.Diagnostics and the framework ScreenTipManagement namespace, because the remaining code probably still uses them.

The risk is a type that still resolves only through one of the dropped namespaces. A status-bar or quick-help type is the likeliest case, or a geometry type such as a point or vector. The compiler will catch that, so the check is a clean build of the whole project with no unresolved names. I also need to watch that no name silently binds to a different type of the same name, for example a Point coming from System.Drawing. Behaviour should not change, so existing tests only need to keep passing.